Discovery of the Wahoo FTNP device decides when to stop, replace and dispose its network service browser by checking for a NotStarted state. That state names a browser that has not begun yet, not one that has finished stopping. As a result, teardown after browsing ends is tied to the wrong state. Cleanup and the "is this browser stopped?" guards should follow the state a browser reports once it has actually stopped.

Right now OnBrowsingStateChanged disposes the service browser only when it gets NetServiceBrowserState.NotStarted. After a service resolves, the resolve handler calls StopBrowsingInternal and expects that disposal to happen later. The replace path before creating a new browser stops an idle or Stopping browser and only logs a running one, and it also keys "idle" on NotStarted. The scan code elsewhere uses NotStarted as its "already stopped" test too: it warns and calls StopScanInternal, or calls StopBrowsing, when the state differs from it. A browser that has finished stopping most likely reports a distinct Stopped state, so these checks mix up "never started" with "done". I will compare against NetServiceBrowserState.Stopped in all of these places and update the comments. Patching each caller on its own would leave the meanings inconsistent.

One edge case still needs a look. If NotStarted remains a reachable state, a browser that was never started now goes to the "running, only logged" branch in the replace path, and the scan guards will try to stop it. I need to confirm how the enum and the browser implementation behave. Tests should check that a Stopped callback disposes the browser and other states do not. They should also check that a Stopped browser is neither stopped again nor flagged with the warning when a new scan starts.